The validation page and the week view each build their total-hours text with the same hand-written expression. The two copies can drift apart, and any fix to hours formatting has to be made twice. Both pages should produce identical total-hours text from one shared formatting routine.

At present the validation grid row builds its total from `((int)Math.Abs(totalHours.TotalHours)).ToString("00")`, a colon, and `totalHours.ToString("mm")`. The week view repeats that exact expression. Its comment says whole hours are shown, so 25h reads as 25:00 and does not wrap at a day. Because the hours part uses `Math.Abs` and a custom "mm" format, a negative TimeSpan probably renders with no sign. That is easy to miss when the logic lives in two places. I'll move the formatting into `Utils.TimeSpanToHourFormat` and call it from both pages, so one implementation controls the output.

I keep the helper's behaviour identical to the current expression and do not try to change sign handling in the same step. The comment's 25:00 rule has to survive. Tests should pin down that rule: zero gives "00:00", 1h30m gives "01:30", and totals over 24 hours such as 25h keep the full hour count. Tests should also cover a negative value, so the chosen output is deliberate. Any other page that builds hour totals inline should probably be checked too.